The fax-log and fax-receive tests pass without showing that the behaviour works. After a fax is marked as read, the log test only checks that the per-device fax log file exists on disk, not that the read flag was saved in it. The receive-to-PC test reads the persisted ReceiveToPC setting once, right after polling stops, and can fail depending on timing. The tests should confirm what is actually persisted and should not depend on the order in which background work finishes.

Today the log test calls SetFaxLogEntryAsRead and then only asserts that USB001_FaxLog.bin exists under the settings folder. An empty or stale file passes that check. The persistence code is also getting a change: it will serialize a plain Hashtable copy of localFaxLog, because Mono cannot serialize a synchronized one. So the test has to read the file back. I plan to open it, deserialize it with a SoapFormatter, cast the result to a Hashtable, and assert that the entry keyed "1796903600" has FaxReadFlag set. I'm assuming the stored format is SOAP, which I still need to confirm against the formatter in the persist code. If it is a binary formatter instead, the deserialization will throw.

The receive-setting test switches FaxReceiveFunction from Print to Upload and back. It then spins until IsFaxLogPollingTurnedOn("USB001") is false and reads Persisted.ReceiveToPC once. Nothing guarantees that the setting is written before polling stops, so that single read can still see the old value. I'll put both conditions inside the same SpinUntil with the 10000 ms limit, so the test waits until both are true. Related timing fixes elsewhere include raising ThreadPool minimum threads in the fixture and collecting connection-state events in a list. Those are separate changes.